Several test projects each keep their own copy of the reflection helper that fires a control's protected event, and the copies disagree. Some expect the full "On…" method name, others the bare event name. Tests should raise mouse, key, click and paint events one consistent way, from one shared place.

In this setup module, Raise takes the full protected method name, such as "OnMouseMove", and looks it up on Control by reflection. The grid Mouse helper passes its handler string through unchanged, so callers write Mouse(list, "OnMouseMove", …) and Raise(…, "OnDoubleClick", …). Other setup modules have their own Raise that prepends "On" to the name they get. Elsewhere, tests call GetMethod("OnClick") or GetMethod("OnPaint") inline. The cause is the same snippet copied several times with small differences. I'm moving a single public Raise into the shared Harness module. It takes the name without "On", prepends it, and resolves against GetType(Control), not the runtime type.

This module's copy then goes away. Mouse renames its parameter to name and forwards it as is, so every caller has to drop the "On" prefix: "MouseMove", "MouseUp", "DoubleClick". The inline OnClick and OnPaint reflections become Raise(g, "Click", …) and Raise(g, "Paint", …). The only risk is a caller that still passes "OnMouseMove". That would look up "OnOnMouseMove", GetMethod would probably return Nothing, and the call would fail instead of passing quietly. The existing grid tests should pin this down: the tooltip on mouse move, the right-click menu, and the double click on a search hit should all still work.